The turn-based enemy status that should stop an enemy from attacking for some turns currently does nothing. Its constructor ignores the turn count and id, and its activation, deactivation and attack hook are empty, so the enemy keeps attacking. It should block the affected enemy's attacks for the given number of turns, then go away cleanly.

Right now TurnEnemyStatus takes numOfTurn and id but never stores them. Activate, DeActivate and SeparateEnemyAttackEvent have empty bodies, so the status never registers with anything and never changes an attack. I'll follow the pattern the sibling enemy statuses use. The constructor records numOfTurn and id. Activate stores the instance in both enemyInstance and _enemyInstance, subscribes to SkillInstance.separateEnemyAttackEvent, and registers with battleScene.AddRoundAffectData, which I expect counts the turns down. DeActivate unsubscribes from the event, removes the round data and calls thisStatusIsRemovedFunc.

The attack hook only clears enemyStillPerformAttack when the event's enemy is _enemyInstance. The event is static, so without that check every enemy would be blocked. Unlike the CD statuses, this one has no partialDeactivated latch, because it blocks every attack while it lasts. A test should check three things: the affected enemy never attacks during the status, other enemies still attack, and after expiry the handler is unsubscribed and the round data is removed. The save/restore path and skipActivate2 still need a look.